The measurement-table code picks a device model by switching on bare device-type numbers (64, 65, 66, 67). A reader cannot tell which device each number means. The checks should name the device instead, with no change in behaviour for any device.

This helper picks the model string from schema.DeviceTypeID. Types 64, 65 and 67 map to "MRL-7", type 66 maps to "MRL-IE", and "MRL-7" is also the default. The same numbers recur across the measurement-table helpers and lists, some in decimal and one list in hex (0x40 to 0x43). Nothing in the code says that 64 is the MRL6, 65 the MRL7, 66 the MAE and 67 the MRL8. Comments like "Models 64, 65 and 67" are the only hint, and that makes a mismatch easy to miss.

I'll switch every case label to the DeviceConstants names from Commander.Core.Base.Helpers.Device and add that using to each file. I'm using the shared constants because a local enum or a second set of literals would only duplicate what Base already owns. The constants must be compile-time constants to serve as case labels. Their type must also fit DeviceTypeID, which one list switches on as an int cast, so I'll confirm that when it compiles. Behaviour must stay the same. A test should check that each of the four device types still gives the same model string and the same sensor lists as before.